Building a strip-animation change command today means creating an empty ChangeStripSceneAnimAction and then setting its fields one at a time. Callers should be able to state the strip, the new animation, a description and an optional merge id in a single step. That makes the command easier to use correctly and harder to leave half-set.

The only way to get a ChangeStripSceneAnimAction now is the implicit parameterless constructor. After that, the caller has to fill in animId, newStripAnim, description5 and strAnimationID by hand. I'll keep an explicit empty constructor, since serialization or the command factory probably still relies on it. I'll also add one that takes a StripAddress, a nullable StripAnimation, a description, and a strAnimationID that defaults to empty. It calls Clear() first so every other field starts from its default, then assigns the four values and wraps the address in a ChannelKey.

The nullable animation has to stay allowed, because null presumably means removing the animation. The id gets a comment: a non-empty one merges consecutive edits that share it, through CompareProperty. ChangeLSSRemote is getting the same kind of constructors. The other callers still need a look so they move over.

A test should check that the fields match the arguments. It should also check that two actions with the same non-empty id merge and that empty ids don't.